The add windows' search boxes each tag the typed text and the "Effective" status filter with their own ad-hoc search keys. The tree search therefore probably ignores them or treats them differently from window to window. Every window should search by name and online status the same way.

In this window the search handler trims textBox_Search and stores it under TreeViewSearchType.Title. When radioButton_Effective is checked, it stores EOnlineStatus.Effective under TreeViewSearchType.OnLine. Sibling windows use Show, State, Online, OnLineStatus, OnlineType or Status for the same status filter, and TargetName, Keyword or Title for the text. Whatever consumes TreeViewSearchTask probably looks for one key per concept, so the filter behaves differently depending on which window sends it.

I'll switch this handler to TreeViewSearchType.Name for the text and TreeViewSearchType.OnlineStatus for the status. I won't add aliases on the consumer side, because more spellings would make the drift worse. The other windows need the same treatment, including their Exist and Pause keys and their enum values. This window's Pause branch still needs a look. The "All" branch adds no status filter, and the text key is set even when the trimmed text is empty. A test should check that each radio choice produces a task carrying exactly the Name key plus the expected single status key.